Two helpers fail on ordinary input. Hex text with an odd number of digits (after spaces are removed) throws instead of converting. Splitting a received buffer into frames breaks once it holds very many 0xA5 head bytes. Both should handle any input length.

When the digit count is odd, StrToToHexByte pads the string with a space. The last pair then becomes a digit plus a space, and Convert.ToByte with base 16 probably rejects that, so any odd-length entry throws. I'll pad with "0" instead, so "ABC" gives 0xAB, 0xC0. The missing nibble goes at the end, low in the last byte. Prepending would shift every byte, and appending matches what the write caller's comment will now promise: a 0 is appended. That comment in the other file still says an odd count throws, so it has to be updated too.

The splitter allocates a fixed List<byte>[1024]. Slot 0 holds any bytes that come before the first head, and each 0xA5 opens a new slot. So 1024 or more heads index past the end. There can be at most one head per input byte, so sizing the array to bytes.Length + 1 always fits. Even an empty input still gets slot 0.

Tests should pin down that "ABC" and "A5 0" convert without throwing, and that a buffer of more than 1023 0xA5 bytes splits cleanly.